A motion element's GetAnimationClip does nothing at all: it takes a bare callback and never loads or returns a clip. Any screen that plays a system motion gets no animation. It should provide the element's clip, loading it when needed and reusing it once loaded.

Right now SysmotionElement.GetAnimationClip is an empty method that takes a parameterless System.Action. The element has animClip and motion_name fields, but nothing ever fills animClip. So a caller can't get a clip, and the signature has no way to pass one back. I'll change the callback to Action<AnimationClip>. The method will start a coroutine through CommonUtilBase.StartCoroutine and return the Coroutine, so callers can yield on it. That is how the sibling managers in this batch are written too, such as room entering and the screenshot code.

Loading goes in three steps. If animClip is already set, it is reused as-is. If not, I check the shared GlobalResources.GLOBAL_RESOURCES.motionAnimClip dictionary, keyed by motion_name. Only when that misses do I call Resources.LoadAsync under "Motion/". A clip that loads is stored in both places; a failed load caches nothing. The callback can receive null and may itself be null. A test should cover the cache hit, a fresh load that populates the dictionary, and a missing asset returning null. Any existing callers of the old signature still need updating.